The VIP popup's option lists fail when there are more options than the section can show. Once the display limit is reached, the loop still looks up and hides a "TextOption" slot at the limit index. That slot is probably missing, so the lookup fails, or it is an extra slot that gets hidden wrongly. Both option sections should stop cleanly at the limit.

In both option loops in PopupVipControl, each iteration first looks up the child "TextOption" + cnt under sectionTrns and deactivates it. Only after that does it check whether cnt >= maxCount and break. cnt advances only when a positive value fills a slot, because zero and negative values take none. So when the reader still has entries after maxCount positive values have filled the slots, the iteration that should just end first touches slot maxCount. If the section only has slots 0 to maxCount−1, Find probably returns null and .gameObject throws. Either way, the work done there is wrong.

The fix is to run the limit check before the hide, in both loops, so no slot at or beyond maxCount is ever looked up. I keep the hide-then-reactivate pattern for slots within the limit, and I update the comment in the first loop to match. A test should feed more positive options than maxCount and check that no exception occurs, that slots 0 to maxCount−1 show the first positive values in order, and that zero or negative entries still let later options move up.